Scripts that declare variables with a PUBLIC line do not run: the generated program fails to compile because the declaration lands inside a function body, where "Public" is not allowed. Scripts that use their own Try…Catch blocks or lambdas also fail to compile, because the code wrapped around the script relies on old-style On Error handling, which Visual Basic does not allow in the same method. Both kinds of script should compile and run. A runtime error in a script should still stop it cleanly and make it report failure, as it does today.

RPA_Exec builds a Visual Basic program from the user's script and compiles it in memory. The header opens RPAModule.Main, sets "On Error GoTo RPA_Err_Rtn", creates obj_RPA and opens "With obj_RPA". The translated script lines follow. The footer closes with Return True, End With, the RPA_Err_Rtn label and Return False. Each script line is dispatched on its keyword. For the PUBLIC case, the trimmed line is copied through SPChar_Replace unchanged, so the generated source contains "Public x As …" inside Main. That is a compile error: access modifiers are not valid on local declarations. So any script using PUBLIC fails to compile.

The second problem is the wrapper itself. Visual Basic rejects a method that mixes an On Error statement with a Try statement, and also one that mixes On Error with a lambda. The user's code ends up in the same method as "On Error GoTo RPA_Err_Rtn", so a script that uses structured exception handling, or any construct that produces a lambda, cannot compile. I will replace the On Error/label pair with structured handling. "Try" takes the place of the On Error line in the header. In the footer, "Catch" takes the place of the label, followed by Return False and a new "End Try" before End Function. The header keeps exactly the same number of lines, and its count is measured at run time anyway, so error line mapping is unaffected. The footer gains a line, but nothing I know of depends on its length. That still needs a quick check. Behaviour stays the same: a runtime exception in the script ends up returning False. The flip side is that a script which itself writes On Error will now fail to compile. I accept that trade, since Try is the modern form.

For PUBLIC, I will emit "Dim" followed by the rest of the trimmed line after its first six characters. This turns the declaration into a local. Because the script body runs as one flat block inside With and Try, a local Dim is visible to every later script line, which is what a script author means by PUBLIC. Keeping whatever separator followed the keyword, space or tab, gives valid "Dim x As …". I am not trying to make it a class field. That would mean moving the line out of Main, which would break the header's line accounting. A bare "PUBLIC" with nothing after it becomes just "Dim", which still fails to compile. That is no worse than before.

I will also normalise the referenced assembly names to "System.dll" and "System.Windows.Forms.dll". Resolution on Windows is probably case-insensitive, so this is consistency rather than a fix. Any other code that assumes the RPA_Err_Rtn label exists, such as Resume statements or documentation for script authors, still needs a look.

A test should compile and run a script with "PUBLIC n As Integer" and assert that n is assigned and read later. A second script should contain its own Try…Catch and must now compile. A script that throws at run time must make Main return False. Finally, an error on the first script line must still be reported at the correct script line number.